The code-check screen fails to consider the last load step when it searches all load steps for the governing result, so the reported maximum can be wrong. It can also crash when no forces can be computed for a load step. Selecting a member should give a complete maximum over every load step, and the screen should still show the current load step's values afterwards, without crashing.

The scan loop runs `for (int i = 0; i < maxLoadStep; i++)`, calling `SetForces(i)` and `ProcessCodeCheck(i, 0)` for each step. `maxLoadStep` is probably the index of the last step, not a count, so that final step is never checked. That is an off-by-one, and I change the bound to `<=`. I still need to confirm how `maxLoadStep` is set, so that `<=` does not step past the end. If it turns out to be a count, this would break instead.

The method that calls `GetUnModifiedAndModifiedForces` then reads `forces.Data[0]` and `forces.Data[6]` without checking. A null result therefore throws while filling `txtAxialM0` and `txtAxialL0`. I return null early in that case rather than fill the text boxes with fake zeros, which would hide the missing data. Callers of that method need a look to make sure they handle a null return.

The member-changed handler calls `Process()` and then `ProcessMaximum()`. The maximum scan calls `SetForces` for each step, so the text boxes are probably left showing the last scanned step rather than the user's current one. Running `ProcessMaximum()` first and `Process()` last leaves the current step on screen. Tests should pin down three things: a member whose governing case is the final load step is reported as the maximum, a load step with no forces does not throw, and after a member change the fields show the current step.